The table-definition classes in the Defines namespace expose many text getters (GetName, GetDesc, GetMapStr1 through GetMapStr11, GetQuestMsg and the rest). Every one of them decodes its byte array into a throwaway local called temp and then returns that local on the next line. Across dozens of getters this is noise that makes the file longer and harder to scan. Each getter should return the decoded string directly. Behaviour must not change at all: same UTF-8 decoding, and the same exception when a byte array was never set.

Every string getter in this file has the same two-line shape. It calls System.Text.Encoding.UTF8.GetString on one of the byte-array fields (abyName, abyDesc, abyFullName, abyMapStr1 and so on), stores the result in a local named temp, and returns temp. The local is never read again, never checked and never changed. It is dead weight repeated in every getter. Nothing is wrong with the behaviour; the problem is that the pattern hides how trivial these accessors are.

The fix is to return the GetString call directly in each getter. That is a purely local rewrite. Whether or not the compiler eliminates such a local, the semantics stay identical. I considered going further: switching to expression-bodied members, or turning the getters into properties. Converting to properties would change the public surface, and every caller that uses GetName() and the others would have to change. I don't want that here. Expression bodies would be fine, but I'd rather keep the method-block style the rest of the file uses, so the diff stays a plain simplification. I also won't add null-coalescing or an empty-string fallback. That would be a behaviour change disguised as a cleanup.

The existing comments matter for the edge cases. One notes that GetString throws ArgumentNullException when the bytes were never set, and that an empty array gives an empty string. Another says every byte-array getter in these tables throws on a null array, so every text field has to be filled even when empty. Returning the call directly keeps both facts true: a null field still throws from inside GetString, and an empty array still yields "". I'll leave those comments where they are, since they still describe the code accurately. Encoding stays UTF8 everywhere, and the byte arrays are still passed whole.

I also need to check that I touch only the getters that follow the exact pattern. Each method's name must still match the field it decodes. GetMapStr1 through GetMapStr11 map one-to-one to abyMapStr1 through abyMapStr11. The class with two Desc getters reads abyDesc and abyDesc1 respectively. A copy-paste slip, such as GetDesc1 returning abyDesc, would be easy to introduce in a sweep like this, so I'll read each rewritten line against its method name.

The same temp-then-return pattern appears elsewhere in the namespace. Another table file has GetFilter written the same way. The formation accessors have the same pattern with locals named aTeemColor and iTeemColor around listFmtFormation[(int)eLineUp] and listTeamColor[(int)eLineUp]. I'll apply the same simplification there for consistency. In the formation code, the existing note stands: indexing by E_LINEUP before the lists are filled still raises ArgumentOutOfRangeException. This cleanup does nothing about that; it only removes the locals. Beyond those, other files probably have similar getters, and a search for the pattern is worth doing before calling the sweep complete.

For tests, what matters is that nothing observable moves. For a representative getter in a few classes, a test should cover three inputs. A populated UTF-8 byte array, including multi-byte characters, should decode to the expected string. An empty array should return an empty string. An unset (null) field should still throw ArgumentNullException. A reflective or table-driven check that each GetX reads its own abyX field would catch the mismatch risk across the many near-identical methods.